The tab row tracks which tab is active, but callers cannot find out where that tab sits among the tabs. Code that needs to remember or restore a tab selection has no direct way to ask. Expose the active tab's position, with a clear value for when nothing is active yet.

Right now the tab row wires each button in Tabs to SetActiveTab and keeps the chosen button in activeTab. The active tab is shown by leaving it as the only one that cannot be pressed. Nothing outside the class can learn which position is active. Callers would have to scan the buttons' interactable states. That breaks when Enable locks the whole row, because then every tab is non-interactable. I'll add a read-only CurrentTabIndex that returns Tabs.IndexOf(activeTab). It is derived each time rather than stored, so it cannot drift from activeTab, and SetActiveTab, which is virtual, needs no extra bookkeeping.

Before any tab is active, activeTab is probably null, and IndexOf then gives -1. I'll document that. The header comment should mention the new property. Other UI code, such as the unit info flow that now opens the Fortress tab, may read this value; I still need to check those callers. A test should check that the value is -1 at first, that it follows clicks, and that it is unchanged after Enable toggles the row.